The star-rating list XML emits every row of the table no matter which page is requested, even though it reports a current page. Each response should hold only the requested page's items. Item titles should also display as literal text, even when they contain markup or special characters.

Right now the builder writes a CurrentPage element but then loops over all of dt.Rows, so every request returns the full set and the page number has no effect. I want to limit the loop itself by treating dt.Rows as a DataRow sequence and skipping currentPage * pageSize rows before taking pageSize. That keeps the loop body and the running count unchanged, and I avoid a separate index check inside the loop. The Skip multiplication assumes currentPage is zero-based. I still need to confirm how callers pass it, because a one-based value would silently drop the first page. A page past the end just yields no items. Cast needs System.Linq in scope, and I should check that it is imported.

The Title is currently written raw into the CDATA block for the b column. Markup in a title gets interpreted by the client instead of showing as text. HTML-encoding it with HttpUtility.HtmlEncode fixes the display, and this needs System.Web. The other columns still need a look to see whether they want the same handling. Tests should check that page 0 and a later page return the right slice of rows, that the last partial page works, and that a title containing angle brackets comes out encoded.